When the master server's port accepts TCP but never completes a connect (for example, its listen queue is full), booting the test network scene stalls each frame while the connect waits. The game should keep rendering with the connection just reported as still connecting.

Today TestClientTCP's setupTCPClient swallows every exception from the non-blocking Connect. While st is Connecting, updateTCP calls s.Poll(1000000, SelectMode.SelectWrite), so every Update can block up to a second when the socket never becomes writable. A pending handshake therefore freezes the frame loop. I make the poll non-blocking with a zero timeout, so a pending connect just leaves st as Connecting. In setupTCPClient I catch only SocketException and treat WouldBlock and InProgress as the normal pending case. Any other error logs and moves st to ConnectionFailed. I also connect to NetworkSettings.MASTER_IP instead of a hard-coded loopback address.

Reboots should not leak sockets. The client closes its socket when the poll reports a failed connect, and TestNetworkManager closes both the UDP and TCP sockets in OnDestroy, which means exposing those fields. The test stops the lobby and binds a plain socket on MasterPort with Listen(0). A TcpClient then fills the queue. The test reboots, runs five frames, and asserts that the state is still "Connecting" and that under a second has elapsed.